The service that manages NVIDIA custom display modes spells the registry value name for the custom-display blob as a bare string literal in several places: reading, writing and deleting it. It also passes a bare numeric scope to the device property-change call, explained only by a comment. Copies like these can drift apart silently. I want each of these to refer to a single named definition, with no change in behaviour.

Right now the value name "CustomDisplay" is typed out separately in the read helper, in the write path that sets the active custom mode, and in the clear path that calls DeleteValue. If one copy is mistyped, reads, writes and deletes stop agreeing. For example, a clear could quietly succeed against a value that was never there, because DeleteValue is called with throwOnMissingValue: false. The SP_PROPCHANGE_PARAMS setup passes Scope = 2, and only a trailing comment says that this means DICS_FLAG_CONFIGSPECIFIC. I plan to point all three registry calls at the class's CustomDisplayValue name, and to set Scope from NativeMethods.DICS_FLAG_CONFIGSPECIFIC. With the names in code, the intent no longer lives only in comments.

Both names are probably already defined, since nothing else in the project needs to change for this. I still need to confirm that CustomDisplayValue resolves to exactly "CustomDisplay" and that the NativeMethods constant equals 2. Otherwise this stops being a pure refactor. The human-readable messages, such as "Failed clearing CustomDisplay" and "CustomDisplay written for …", are prose rather than lookups, so I am leaving them as they are. A test should pin down that the read, write and delete paths all target the same value name, and that a write followed by a read returns the same bytes. It should also assert that the scope passed to SetupDiSetClassInstallParams is unchanged.